The payroll deduction history, bank hours and year-to-date earnings queries return wrong or empty results, or fail outright, on machines whose regional settings are not US English. The pay-date and high-earnings cut-off dates are put into the SQL text using whatever the current Windows culture produces, so the database can misread day and month or reject the value. These queries should produce the same correct date range on every machine, regardless of locale, because payroll totals depend on them. The date range itself (1 January of the pay year through the pay date) must not change.

Three queries in this method build their date filters by concatenating a DateTime straight into the SQL string. The dedhist query and the GLTransPaidPRs query use selectedPayroll?.PayDate.Date as the upper bound and new DateTime(selectedPayrollYear ?? DateTime.Now.Year, 1, 1) as the lower bound. The bankhist query uses selectedPayroll?.HighEarningsEffDate?.Date as its upper bound. Implicit string concatenation calls DateTime.ToString() with the current culture, so the literal ends up as something like "12/31/2024 12:00:00 AM" on one machine and "31/12/2024 00:00:00" on another. How the database reads that depends on its own language and date-format settings, so day and month can swap silently, or the conversion can fail.

I plan to format each of these values explicitly with ToString("yyyyMMdd", CultureInfo.InvariantCulture) and add the System.Globalization using. The unseparated yyyyMMdd form is probably the safest string literal here, because SQL Server reads it the same way under any dateformat setting. A dashed ISO date can still be read differently for datetime columns under some language settings. Passing real parameters would be cleaner, but PrepareWahooQueryAndReadResults appears to take only a SQL string. Changing that helper would spread well beyond this method, so I am keeping the string approach and only making the literal culture-independent.

Dropping the time portion does not change the bounds. Every value is already at midnight, either through .Date or because it is built from year, 1, 1, so the comparisons mean exactly what they meant before. The null cases also stay as they are. If selectedPayroll is null, or HighEarningsEffDate has no value, the null-conditional chain still yields null, which concatenates to an empty literal. That happens whether or not the value is formatted. I should still check the rest of the file for other places that concatenate dates into SQL in the same way.

A test should run the query-building path under a non-US culture such as en-GB or de-DE, with a pay date whose day is greater than 12. It should confirm that the generated SQL contains the eight-digit year-month-day form for both bounds and for the high-earnings date. Ideally it also checks that the same rows come back as under en-US.